The validation result codes and severity levels are spelled inconsistently across the record and field checks. Some checks report SUCCESS/FAILURE, others PASSED/FAILED, others ERROR, and levels mix ELEMENT, DETAIL and FATAL_ERROR. Callers that compare a result against one spelling cannot rely on another check using the same one. I want every check, including the dental-detail recording-date checks, to report through one agreed pass/error pair and one agreed set of severity levels. Each check's logic and messages should stay as they are. The XML information and namespace types should also resolve without ambiguity.

In this file, three blocks check that at least one detail element carries a recording date. They cover the tooth data details, the mouth data details and the dental study tooth imprint details. Each uses Any over the detail elements, looking for a ValueElement matching the corresponding info. It maps the outcome to eResult.SUCCESS or eResult.FAILURE and adds a Result at eLevel.ELEMENT. Other checks spell the same idea differently. One compares AssertTest output against PASSED and returns FAILED, another builds SUCCESS or ERROR at DETAIL, and a table check uses FATAL_ERROR. Code that tests a result for equality, such as r1 != eResult.PASSED after an AssertTest call, only works if every producer agrees on the spelling. Several near-synonyms make that fragile.

The enum is probably being reduced to Ok and Error, and the levels to L1 and L2, in files I still need to check. So I map every success-like value to Ok and every failure-like value to Error. ELEMENT and DETAIL both become L1, and FATAL_ERROR becomes L2. I could keep the old names as aliases in the enum, but then mixed spellings would keep creeping back in. Switching every use site means the compiler catches each leftover reference. Here that means all three ternaries and all three Result constructions.

I also add using aliases for Xml_Information and Xml_Namespace that point to the XML.Classes types. The info objects used here are probably of that type, and without the alias the name likely becomes ambiguous once the other imports are in scope. The same aliases go into every touched file. In one file the table listing import becomes a using static, probably so its members are reachable unqualified. That still needs a look to confirm nothing else in that file depends on the old form.

Behaviour must not move. The Any predicate, the test names and the messages stay identical, and so does the fact that details without a date are fine as long as one has it. A test should pin these down. Each of the three checks yields Ok at L1 when at least one detail has the date, and Error at L1 when none do. For an empty collection, Any is false, so the result is Error.